Passes, and whatever other action uses the second directional check, detect the wrong characters. The "within sight" test keeps or drops characters based on which way they face rather than where they stand. The box sweep that looks for characters in a pass lane always travels along world forward, and its orientation is built from two positions treated as directions. Interceptions and target picking should follow the real line between source and target, whatever the pitch orientation.

There are three independent mistakes in the vector math. In the sight filter, `Vector3.Angle` compares `sourceCharacter.currentDirection` against `x.currentDirection`, which measures how aligned the two facings are, not whether `x` lies inside the source's view cone. It should compare the source's facing with the offset `x.currentPosition - sourceCharacter.currentPosition`, then keep the existing `withinAngle` threshold. In `GetCharactersInDirection`, `Physics.BoxCastNonAlloc` sweeps along `Vector3.forward` and ignores the `direction` parameter. A pass toward the side or backward therefore scans the wrong area. The comment already admits that the sweep is world forward, so I'm correcting both it and the call. The two callers build their rotation with `Quaternion.FromToRotation(source, target)`. That treats world positions as directions, so the result depends on where on the field the play happens.

For the callers I'm using `Quaternion.LookRotation` on the normalized pass direction. That aligns the box's local z, where the `maxDistance * 0.5f` half-extent sits, with the lane. One thing to check: the cast still receives `matchCharacter.currentRotation`, not the rotation argument, so I need to confirm which rotation the box actually uses. `LookRotation` with a zero vector warns and returns identity, so coincident source and target is an edge case. In the pass path, `source` is already offset by two units along `passDirection`, so it is probably nonzero there. Tests should pin three things: a character behind the passer is excluded, a defender standing in a sideways lane is hit, and results don't change when the whole scene is translated.